The Haven friend roster is inconsistent. Some checks exclude Solaris, some None, some Unknown and some Nimbus as the "player / no friend" value. We want one agreed roster, where Midnight is the player and the seven friends follow. Family favour eligibility should refuse Midnight so it cannot be asked for a favour.

Right now FamilyFriendPresent rejects HavenFriend.Solaris. It also requires the family gift to be free, the player to be near home, and the value to be defined. Only then does it look up the resident and check its saved residence, assignment, traversal, activity, support and company. The enum is being settled so that Midnight = 0 is both the player's bit in company masks and the "no friend" value. The friends then run from Gale to Fern. Solaris then no longer exists, so the guard has to name Midnight or it won't compile.

I keep the shape of the guard and only swap the excluded member, along with the comment. This matches how the other places now exclude Midnight: resident lookup, party validation and TryInvite, and the family-favour contribution check. A test should check that FamilyFriendPresent returns false for Midnight and for an undefined value, even when every other condition holds. It should also check that an ordinary friend such as Gale passes once its resident qualifies.